Saving a UserEWayBillInfo record drops its deleted flag. The replace statement never writes IsDelete, so every save resets it to the column default and a soft-deleted branch record can come back as live. The save should keep whatever deletion state the object holds.

The replace-into statement for UserEWayBillInfo lists ID through IsDefaultBranch and binds each one as a named parameter. The comment just above says that columns left out of the list revert to their defaults. Because "replace into" deletes the old row and inserts a new one, IsDelete is not just left alone. It is reset every time the row is written. So a record marked deleted loses that mark on its next save. The fix is to put IsDelete in both the column list and the values list, with the parameter named :IsDelete, the same way the other fields are done.

The comment also says the parameter names must match the keys from GetFieldNameValueDict. I still need to check that the dictionary provides an IsDelete entry. If it does not, the parameter binding will fail. A test should save a record with IsDelete set, read it back, and confirm the flag is still set. It should also check that a record not marked deleted keeps IsDelete unset after saving.